On Mono, a value picked from a combo box's drop-down list is sometimes not saved. If focus is elsewhere when the user picks, for example in the title box, and the user then chooses File > Save, the picked language is lost or not shown afterwards. A pick from the list should be saved and displayed wherever the focus is at the time.

The combo box control wraps an inner combo, exposed as Control, and the data binding sits on that inner combo. Today the control handles only KeyDown and DropDownClosed on the inner combo. Nothing pushes a list pick into the binding. On Mono a binding is written only when focus leaves the box, and a save writes the box only while it holds the focus. So a pick made while another field has focus never reaches the data source. The fix is to handle SelectionChangeCommitted and write the bound values at once through UI.WriteBoundValues(comboBox). I choose that event over SelectedIndexChanged because it fires only for user picks, not for programmatic changes made while the binding loads. DropDownClosed is not a good hook either: it already raises the host's event, and it can fire without any change.

The same focus problem affects the rating spin editor, which gets the same immediate write in its ValueChanged. A typed content type name also needs a check that it matches a whole name, ignoring case, because Mono's combo selects no entry while its name is typed. A test should pick "French" while the title box holds the focus, raise OnSelectionChangeCommitted, save, and then assert both the stored language and the combo's displayed text.